Two reports give wrong numbers. The most-liked file shares report counts every like ever made, including likes that were later withdrawn. The storage-usage-by-date report shows the same total for every day, when it should show how much storage had built up by the end of each day.

In the file-share likes report, the Like branch loops over getLikes(doc) and calls Increment for each entry, so likes that were later withdrawn still count toward a file share's ranking. I want only likes that still stand. I plan to use getStandingLikes, which probably gives the likes that have not been withdrawn. I still need to check how it decides that a like is still standing.

In GetStorageUsageByDate, the loop walks currentDate toward endDate, but every pass queries Files and Images with postedUtc LTE endDate. Each row therefore repeats the whole range's total. The filter should follow the loop instead: LT currentDate.AddDays(1), which gives everything posted before the next day begins. Using LT rather than LTE on the next day's midnight stops an item posted at exactly midnight from being counted in the earlier day.

The tests should pin down two things. One is a day before an upload reporting 0 and the upload day reporting the file's bytes. The other is the most-liked file shares list holding only the post that still holds a like.